The price picker only works when the device uses a culture with a comma decimal separator. The price list uses "." decimals, so on other devices the entries misparse or fail, and price selection is turned off. Prices should parse the same under every culture. The picker should also always end up on a valid selection after a price update.

Right now the comma-separated PriceList is split, each entry has "." swapped for ",", and the result goes to Decimal.Parse under the current culture. Under a dot-decimal culture such as en-US, "1,50" either throws or reads the comma as a group separator, which gives the wrong value. A throw lands in the catch and disables the picker. I'll drop the replace and parse each entry with CultureInfo.InvariantCulture. The stored format is fixed, so the device culture shouldn't matter, and patching separators by culture would be more fragile. The same parsing sits in the other equipment screen, so I'm changing both.

The second issue comes after setEquipmentPrice. The selection is reset to amountList.IndexOf(Eq.Price), and if rounding changes the price so it is no longer in the list, that gives -1 and leaves the picker with no selection. I'll fall back to index 0, the same fallback the initial setup's comment describes for a price not in the list. Tests should run under da-DK and a dot-decimal culture and check that the parsed list and the selection are correct in both.